The BRMF38 master parameter code still uses the old SNMP data-type markers from EllaNix and the application's own control-visibility enum. The shared SNMP channel and common device modules now describe values with standard SNMP types and use WPF visibility, so this file no longer matches what those libraries expect. The master parameters (center, supply A/B voltages, master current, config state, and the update/save config commands) should build against the shared libraries again. They must keep the same OIDs and behaviour, including the error flag raised by visible alarmed fields.

Right now this parameter class builds seven SNMPCommandFields. Each wraps a CommandField and a MelveTro.SNMPChannel.SNMPField. Five of them are read values: Center Voltage, Supply Voltage A, Supply Voltage B, Master Current and System Config State. Each passes EllaNix.DATATYPE.INT with the arguments -1, 2 and 1500. The other two, Update Config and Save Config, carry the "SKIP" ID and pass EllaNix.DATATYPE.INT_SETONLY. Further down, the error aggregation walks _fieldlist. It sets error when a field's IsAlarm is non-zero and its ControlVisible equals ApplicationControlVisibility.Visible.

The need comes from the move to shared modules, which is happening in neighbouring code as well. That code now pulls NetworkSettingsWindow and W_SNMPSettings from CommonDeviceModules.UserControls. It uses DeviceCapabilities.Features instead of DevCapabilities.Features, and it takes its SNMP settings types from DEVICE_BRDF38. This file uses two types that are no longer the expected ones. SNMPField now takes a standard SnmpType, not the EllaNix DATATYPE enum. ControlVisible is compared against System.Windows.Visibility, not the application's own enum. Until both are updated, this class will not fit the shared SNMPField and field-object types.

The narrowest fix is a type-for-type substitution. Every INT becomes SnmpType.Integer32, and the visibility comparison uses System.Windows.Visibility.Visible. I am keeping every OID and the trailing -1, 2, 1500 arguments unchanged, so the wire-level addressing and the timing and scaling parameters stay exactly as they are now. I considered adding a local alias or adapter so the old EllaNix names keep compiling. That would leave two vocabularies for the same concept in one device module, while the rest of the migration is dropping the local variants in favour of the shared ones. It is better to follow that direction here too.

The real edge case is the pair of write-only commands. SnmpType has no "set-only" variant, so Update Config and Save Config become plain Integer32 like the readable fields. The type argument no longer carries the distinction the old INT_SETONLY marker expressed. The comment above Update Config still describes that marker and needs a look. I also need to check whether the shared SNMPChannel polls every field in a list or only ones flagged some other way, and whether the "SKIP" ID is what keeps these two out of the read cycle. If neither holds, these OIDs would start being read, and how that is handled needs confirming before I rely on it.

Beyond this file, the `using` for SnmpType has to resolve. That probably means importing whichever namespace the shared SNMP library exposes it from, since the file already reaches MelveTro.SNMPChannel by full name. Any other device parameter classes that still pass EllaNix.DATATYPE or compare against ApplicationControlVisibility will need the same treatment. The companion changes in the main device class (error-log filter view, capability feature names, settings windows) belong to the same move and should land together so the project builds.

A test should check that each of the seven fields is built with its existing OID, with SnmpType.Integer32, and with -1, 2 and 1500. It should check that Update Config and Save Config are still excluded from periodic reads under the shared channel. It should also cover the error aggregation: the flag is true when an alarmed field is Visible, and false when the only alarmed fields are Collapsed or Hidden or when no field is alarmed.